The medication verification status poll on this patient page misbehaves. Timer callbacks can overlap while a verification call is still in flight. A failed call surfaces as an unobserved exception from an async void handler, and the result is handed to the component off the render context. Polling should run one check at a time, survive failures, and update the UI safely.

Right now the timer is a System.Timers timer with a 1000 ms Interval and the default auto-reset. Elapsed keeps firing every second even when Repo.Verify takes longer, so several TimerOnElapsed calls can run at once and race into ProcessStatusCheck. The handler is async void with only try/finally. An exception from Repo.Verify is therefore not observed. The finally still calls ProcessStatusCheck with a null result, but it does so directly on a thread-pool callback rather than through the component's render context.

I am setting AutoReset to false so each tick fires once. ProcessStatusCheck probably restarts the timer when polling should continue, and I need to confirm that or polling will stop after the first check. I am adding a catch that sets res to null, which keeps the existing failure path. I am dispatching through InvokeAsync so state changes and re-rendering happen on the right context. The doc comment needs updating to match. A test should pin down that a throwing Verify leads to a null result being processed, stopping polling and showing the failure message. It should also check that no overlapping checks occur when Verify is slow.